The scripted test host cannot hold a key for more than one frame. On Android, it also never passes Escape to the app as the Back key. Because of this, we cannot test the title screen's Back-to-quit dialog, or an upload that only fires after # has been held past a frame threshold. A script should be able to write "key Name N" to hold a key for N frames, with one frame still the default. Escape should reach the running app as a Back press, the way the Android player delivers it.

Right now Key parses the name into a KeyCode and presses it for exactly one frame. It then releases it and waits one more frame. The script's "key" command passes only w[1], so any extra word is ignored. That is fine for menu navigation. The title tests need more: one holds Hash for 30 frames to check that the upload does not fire too early, and another sends Escape and expects the quit confirmation. The game's Back handling probably goes through the application's key dispatch, not Unity's Input alone, so pressing KeyCode.Escape never reaches it. That is my reading, and it needs a check against the form code.

I will add an optional frame count to Key, defaulting to 1 so existing scripts behave exactly as before. The parser will read a third word as an int when it is present. For Escape only, I will fetch IApplication.getCurrentApp() and dispatch a KEYCODE_BACK ACTION_DOWN before the hold and an ACTION_UP after it, bracketing the Input press and hold just as the real player would. The null-conditional call keeps things working when there is no current app, or when the key is not Escape. I am not translating every key to an Android event, because only Back arrives that way. Tests should check three things: Escape shows "[確認] ゲームを終了します" while the title remains, a short # hold followed by 0 uploads nothing, and a longer hold does upload.